The query that takes a device's gestures from its first 0x6501 feature is written out twice: once where tab gestures are listed and once where a sub-gesture is resolved to pick a video clip. If the two copies drift apart, those places will disagree about which gestures exist. There should be one shared definition.

Right now GesturesOfTab filters DeviceModel.Device.Features for FeatureId 0x6501, takes the first match, and flattens its Gestures. It then narrows by UITab and OS version and orders by Index. The clip lookup repeats that same chain before it calls FirstOrDefault on IdAsHexString against task.SubGesture. Duplication is the only problem; the behavior is fine. I'll lift the chain into a protected DeviceGestures property with its own doc comment, and trim GesturesOfTab's summary to match. A property fits better than a method, since it takes no arguments and is read lazily, just as the inline query was.

Nothing should change in behavior. Take(1) still limits results to the first 0x6501 feature, and a device without one still gives an empty sequence. For the clip lookup, that means chosen is null and the result is 0. The sub-gesture lookup stays unfiltered by tab and OS, so it must use DeviceGestures directly. A test should check that a device with two 0x6501 features only exposes gestures from the first, both on a tab and when resolving a sub-gesture's clip.